Moving platforms have no test that checks they carry the formation standing on them. A lift whose rigidbody moves upward should carry the characters of a brigade in standing formation: while the formation trigger touches the platform, a character's vertical velocity should match the lift's. Once the formation steps off, that carrying should stop. I want a test for this behaviour so regressions in platform riding are caught. The one-way platform drop test should also stop hand-building its own locked input manager and use the same shared standing-brigade setup.

The one-way drop-through test builds a `BrigadeInputManager` inline. It creates five `AxisButtonTimedInteraction` instances and locks the manager with `SetFullLock(true)`. A platform-follower test needs that same input manager, and it also needs a brigade that level objects can read. That means a `Brigade` holding a `FormationManager` whose active `StandardFormation` slots the given characters, plus a trigger collider with a `FormationReference` pointing back at the brigade. I am putting this into a shared host helper, `StandingBrigade`. The brigade's own GameObject stays inactive, so its callbacks do not run. The helper builds the input manager only when `BrigadeInputManager.Instance` is null, so that calling it twice does not create duplicates. The drop test then calls the helper and reads the instance. The test's behaviour should be unchanged, because the manager it gets is built and locked the same way.

For the new test, `PlatformFollower` is looked up through reflection on the Character assembly. It is probably internal, and reaching it this way avoids widening its visibility just for a test.

The setup is as follows. A hero has a `Rigidbody2D` and sits at y=1. The lift has zero gravity and an upward velocity of 2, and the follower is attached to it. After one frame I send an Enter trigger between the platform and the formation trigger. I then zero the hero's velocity by hand to stand in for the engine's contact resolution; otherwise any leftover fall would muddy the assertion. After three frames the hero's vertical velocity should equal 2 to one decimal place.

The exit case matters just as much. After an Exit trigger and three more frames, the hero must no longer be carried. I assert that the vertical velocity is below 1.5 rather than pinning an exact value, because gravity or damping may act in the meantime. The test also calls `BootLevelSystems` first, since the follower probably depends on level systems being up.